FBConnectWindow still checks request IDs against ConnectMng.REQUEST_TYPE values. When a call fails, it passes ConnectMng.AccountResponseCode.CONTACT_CODE_ERROR to showErrorWin. The other windows, including ShareWindow, BuyItemWindow and ChargeWindow, now use ConnectMng's request-ID scheme and its shared error code. This window should match them, so that its callbacks keep recognizing their own replies and report failures the same way.

Today setUserFbInfoCallBack and setLoginInfoCallBack return early unless nRequestID equals the cast value of ConnectMng.REQUEST_TYPE.SET_USER_FB_INFO or SET_LOGIN_INFO. Any response code other than 0 calls showErrorWin with the cast AccountResponseCode.CONTACT_CODE_ERROR and sets ePhase to ERROR. The login path also calls changeText(MSG_ID_FAIL) first. ShareWindow, BuyItemWindow and ChargeWindow are moving to ConnectMng.Request.J_REQUEST_* IDs and ConnectMng.RESPONSE_CODE_ERROR. If ConnectMng drops or renumbers the old enums, this window probably stops compiling or stops matching its own replies. So I switch the guards to J_REQUEST_SET_USER_FB_INFO and J_REQUEST_SET_LOGIN_INFO, and the error calls to RESPONSE_CODE_ERROR. That constant is passed without a cast, as the sibling windows already do.

I leave the literal case 0 alone rather than replace it with API_CODE_SUCCESS. I haven't checked that the two values are equal, and the task is about request IDs and the error code only. Whether ConnectMng still issues these two requests under the new IDs needs a look, or the guard will silently swallow every reply. A test should send a non-zero response code for each request and check that the error window gets RESPONSE_CODE_ERROR and the matching request ID, and that ePhase ends in ERROR. It should also check that a reply carrying a different request ID is ignored.